The call sites that apply a hair material template to the selected category still pass the old boolean name to the command. That argument has been renamed on the command, so these callers no longer compile. They need to use the new name, with the same values: off for category-only and on when base hair should also be included.

Two helpers build a SetTemplateMaterialForHairCategoryCommand. One is the plain apply to the selected category. The other is ApplyMaterialTemplateToSelectedCategoryAndSetBaseHairColor. They pass the flag as the named argument isAlsoHairColor, false and true respectively. The command's parameter is now includeBaseHair, so named arguments with the old name break the build. Other call sites across the project are being moved to renamed parameters the same way, as with the MarkNeedsUpdate and MaterialParameterViewModel argument names.

The fix is to rename the named argument at both calls and keep the values as they are. Switching to positional arguments would also compile. I'd rather keep the names, because a bare boolean at the end of the list is unreadable. I should check that includeBaseHair carries the same meaning as before, so that true still applies the template to the base hair as well. I'll also search the project for any remaining callers that use isAlsoHairColor. The real check is that the build succeeds and both menu actions behave as they did before.